The settings entity has collected accessors that nothing uses any more. These are the online-order auto-release flag, the online-order DDS string, the POS document API default operator (both the string and the Guid form), the post-receipts minimum status value, a nullable cached-bool reader, and an "owned setting" flag for API-auth and report rows. Each one suggests a feature that is still wired up, which misleads anyone reading or extending the settings. Please remove these dead members. Every other setting, and how cached settings are read, must keep working as it does now.

The settings class exposes most settings as static properties over the cache helpers: GetCachedBool, GetCachedStr, GetCachedInt, GetCachedIdNullable and GetCachedEntity, with SetBool or SetStr for writes. Several of them look orphaned: OOApi_AutoRelease, OOApi_Orders_DDS, PosDocApiDefOperator, PosDocApiDefOperatorIdAsGuid and PostReceipts_StatusMinDefGuid. So does the helper GetCachedBoolNullable, which returns valuebool when the cached row exists and the default otherwise. The same goes for the instance property IsOwnedSetting, true when apiauth or report is set. Its summary claims such rows are left out of the cache. Before I delete it I have to check that the cache-loading code does not actually filter on it. If it does, removing it would change what gets cached, and that is not a cleanup.

The cleanup belongs with the trimming happening alongside it. The online-order API contract loses DeviceType, OnlinePaymentType and OrderUnixTimeInMilliSeconds, which fits the ooapi settings going away. I am deleting the members outright rather than marking them obsolete. An obsolete attribute would keep the misleading surface and leave callers compiling against settings that nothing honours. A plain deletion makes the compiler report any caller I missed. This is a single solution with no external consumers of these statics that I know of, but I still need to search for reflection or string-based access by property name. A search for the setting keys themselves ("ooapi_autorelease", "posdocapidefoperator", and so on) could turn up code that reads the rows directly.

On edge cases: existing database rows with these snames stay where they are. Only the typed accessors go, so nothing is migrated or lost, and reintroducing a setting later would pick up the stored value again. GetCachedBoolNullable is the only nullable-bool reader. Any remaining caller would have to move to GetCachedBool with an explicit default, but that changes what it returns when the row is missing, so I would rather find no callers at all. IsOwnedSetting carries both Newtonsoft and System.Text.Json ignore attributes, so serialized output does not change when it goes.

Verification is mostly a clean build of every project that references the entities. A test should pin down that the neighbouring settings still read and write through the cache unchanged, for example OOApi_Enabled, OOApi_Orders_Cash, PhoneChangeCode and GetCachedBool with its default. It should also confirm that API-auth and report rows are cached exactly as before.